Editing a WeChat configuration record overwrites its dealer code, dealer ID and dealer names with the logged-in user's dealer. An administrator who edits another dealer's record therefore silently moves it to their own dealer. Saving an edit should keep the dealer the record already belongs to, and change only the fields the user actually edited.

In the edit branch ("修改"), the code builds editValues and fills DLR_CODE, DLR_ID, DLR_SHORT_NAME and DLR_FULL_NAME from UserBusiInfo, which holds the current session's dealer. The other fields, such as APPID, WECHATCODE and WECHATTOKEN, come from the text boxes. The dealer fields ignore the row being edited, so any save re-stamps the record with whoever is logged in. reDr is already available here and holds the existing row, so I'll read the four dealer values from it.

I'll fill DLR_FULL_NAME from reDr["DLR_SHORT_NAME"], matching the old code's use of a single name for both fields. Reading a DLR_FULL_NAME column may be more correct, but I'd need to check that reDr actually has one. If any of these columns are DBNull, ToString() gives an empty string, so it's probably worth checking how the save handles that. The add path should keep using the user's dealer. A test should edit a record that belongs to another dealer and confirm the dealer fields are unchanged while APPID and the other edited fields update.